Two screens misbehave. In the bank documents search, the cheque holder's CPF/CNPJ field should accept only a real Brazilian CPF or CNPJ. It should take the value typed with or without its mask, keep it as digits, show it masked, refuse a wrong check digit, and find the matching document. Today the only CPF/CNPJ value type available also accepts foreign NIF codes with letters, which make no sense for a cheque holder. Separately, the "Atendimento Item" box on the output invoice's product line cannot be ticked, so that flag cannot be recorded on invoice items.

BribeNexCPFCNPJNIF already does most of what the cheque holder field needs. It drops the mask characters and blanks, validates CPF and CNPJ check digits, keeps the value as digits and formats it back with its mask. It also accepts a foreign NIF, so a text like "AB123456" passes Exists. For the cheque holder's CPF/CNPJ in FrmDocumentoBancos that is too loose: the column holds Brazilian document numbers and the search compares against digits. The field needs a value type with the same behaviour, minus the NIF branch.

I want to reuse the base check rather than copy the check-digit arithmetic. A new value provider, Brabevex.Br.Cnp, will derive from BribeNexCPFCNPJNIF and override Check. It calls base.Check, and if the result is not null and contains any character outside '0' to '9', it returns null. A null from the base, meaning an invalid CPF/CNPJ, passes through unchanged, so the existing refusal path and its message still apply. Because the base strips the mask before returning, a masked CPF or CNPJ still comes out as pure digits and is accepted.

I considered adding a switch on the base class to turn off the NIF branch. That would touch a type other screens depend on and force every caller to think about the switch. A subclass leaves BribeNexCPFCNPJNIF exactly as it is. The search field then only has to name the new provider in its menu row. I still need to check where that row's provider for cpoCPFCNPJTitularCheque is set and point it at Brabevex.Br.Cnp.

The invoice item problem sits in FrmItemNFSProduto's setup. componAtendimentoItem is created through Campo as a BrabevexBoolean bound to "AtendimentoItem". Right after its EKControl is set, its ClientProviders[0] is replaced with a BrabevexProviderInfo naming "Brabevex.Primitive" / "BrabevexBoolean". That override probably does not resolve to a provider that takes the ticked value. None of the neighbouring fields do this, and Campo presumably already assigns a suitable provider. So I will delete the override line and keep the control binding and the rest of the setup as they are.

The tests have to go through the real screens, not just the providers. For the search, I insert a documentosbancos row with cpfcnpjtitularcheque '52998224725' and a unique number, and delete it in a finally block. Then I open FrmDocumentoBancos through BrabevexMenuThread.PrepareForm so the menu row's provider is used. Typing "529.982.247-26" and invoking cpoCPFCNPJTitularCheque_Validating must set Cancel and leave "Valor não aceito pelo seu tipo" in the footer. Typing "52998224725" must not cancel and must redisplay "529.982.247-25". Recover must then list the grid row with both the number and the masked CPF.

A direct unit test pins down the provider itself. Cnp loads "11.222.333/0001-81" as "11222333000181" and PsFormat restores the mask. "AB123456" must pass Exists on BribeNexCPFCNPJNIF but fail on Cnp, which keeps the difference explicit. For the invoice, I open FrmNotaFiscalSaida, start a new record, and take the Produtos grid's expand entry form, asserting it is FrmItemNFSProduto. After NewHandler, typing AtendimentoItem=true must succeed, and I close the invoice form in a finally block.